The uninstall-minutes box only filters typed characters, so text pasted into it can contain letters or symbols, and saving that value probably fails when it is parsed. Saving should always succeed: pasted input with any non-digit should fall back to the default of 30 minutes.

Today `uninstalMinutes_PreviewTextInput` rejects typed text that matches `[^0-9]+`. Its comment relies on MaxLength 4 to keep values within 0 to 9999 so `int.Parse` copes. Pasted text probably never reaches that handler, though, so `txtUninstalMinutes.Text` can hold something like "4a" or "-5". `btnGuardar_Click` handles only two special cases: empty text becomes "30" and a lone "0" becomes 1. Everything else goes on as typed, so pasted junk probably reaches the parse and throws.

I could hook the paste event to block bad input, but that covers only one way in. Checking the text at save time covers every way in. So I will widen the empty check in `btnGuardar_Click` to also catch any non-digit, using the same pattern, and fall back to "30". I will update both comments to match.

A test should pin down these cases: pasted "abc" or "-5" saves 30, "45" saves 45, empty saves 30, and "0" saves 1.